The shop window works the first time it opens, but it fails after a purchase has failed and the window is closed and opened again. On reopening it should ask the server for products again and list them. The same problem probably affects other windows that are closed and reopened, such as the expedition report, the cheat window and the tavern. Players need windows to behave the same every time they open.

Today `UIWindowManager.CreateWindow<T>` looks up a window of the type T it made earlier. If one exists, it calls `CreatePrefab` on that window and returns it. When the window's object was dropped after hiding, or went away with its scene, this rebuilds the object on a stale window. `OnCreate` then runs again on an instance that still holds old state, so a reopened shop can show leftovers instead of asking for products again. My fix is to have `CreateWindow` first forget any window of type T whose `mUIObject` is null, and then make a fresh one. I also move the bookkeeping that adds a window to `mWindows` into `CreatePrefab`, so every created window is recorded in one place. Each window then runs `OnCreate` exactly once. A window the code keeps in a field still rebuilds its object when shown. Dropping should happen at the frame's end, so the window's contents can still be read within that frame.

The shop test should pin down this sequence: a failed purchase, closing with `Image_Button_ok`, and reopening with `BuyButton`. After the reopen click, the test should see `action=get_product_app`, and the last `show` should list `Digital_550`. I will split the output on `> show` and expect four parts. Other tests that reopen windows need the same check.